Comments in the error-text and wording code point at section numbers in outside planning documents: "language plan §9", "§12.3", "core contract §20", "CT-08", "QA-05". A reader of the source cannot follow these, and they go stale as those documents change. Each comment should explain itself in place. It can keep the core failure code it refers to, such as source_changed, no_space or expired. No behaviour changes.

ErrorText maps each failure code to a sentence through T.Get and T.Format, for example no_space to error.noSpace.receiver and expired to attention.expired. Its summary and several inline comments carry citations to the language plan, the core contract and check IDs like CT-08 and QA-05. Some inline comments also carry "v2" and "v3" tags. The Words class next to it does the same thing with "§5", "§11.1" and "requirements §3.15". These references mean nothing inside the codebase. The useful part is the plain sentence and the "core: <code>" note that ties a branch to the code the core emits, so I keep those and drop only the document pointers.

I am deliberately not touching the "core v2" and "core v4" notes that sit on their own, without a plan section, such as the one on no_pair_secret. They describe the core protocol version a code appeared in, which is about the code's own contract and not an external document. Where a comment loses its citation, I rejoin the wrapped text so it reads naturally: the no_space comment collapses to one line, and the summary's first sentence ends at "vocabulary." It is only comments, so the switch arms and keys stay the same and there is nothing new to test. I will search the rest of the project for remaining "§" or plan references to keep the cleanup consistent, and run the build to confirm nothing else moved.